In FlashControl, the counter that drives the blink cycle is named `i`, which says nothing about what it counts. The comments already talk about "frames". The counter should have a descriptive name so the flashing logic reads clearly and is easier to maintain, with blinking behaviour left unchanged.

FlashControl keeps a private int `i`, starting at 5, that advances once per update call. When it equals 0 the object's Renderer is disabled. When it equals FlashSpeed/2 the Renderer is enabled again. It is then wrapped with `i %= FlashSpeed`, so it stays between 0 and FlashSpeed-1. The comments already describe this in terms of frames, so `i` just hides its meaning, especially since it is a field and not a loop index. Renaming it to `frame` fixes that. I am not restructuring the logic, for example into a bool toggle or a timer, because the goal is readability only.

The field is private and not serialized, so the rename should not affect saved scenes or prefabs. Nothing outside the class should refer to it, though I'll search the project to be sure. I'll also update the comment that mentions `i` by name. The existing note that FlashSpeed must be positive still applies and stays as it is. A test only needs to confirm that the on/off pattern for a given FlashSpeed is the same as before.